Finding the first element of a multi-run chain is written out twice: once in MRBaseElement for keywords and once in the graph lookup. Both copies walk the previous-sibling links the same way. Any fix to that walk has to be made in both places. It should live in one shared place so keywords and graphs always agree.

Today both lookups walk back from the current element through PrevSiblingEW. Each step calls GetElementWithoutRestoring and casts the result to IMultirunElement. The walk stops when that cast fails, when it reaches a TSentinel, or when an element has no PrevSiblingEW. The last element reached is then cast to IDocumentElement, and its Name is passed to m_parent.GetKeyword or m_parent.GetGraph. The two copies differ only in variable names. I will pull the walk into an internal static helper on TElementWrapper that returns only the name. Each caller keeps its own typed lookup and its own null handling. A helper that returned the element itself would not do, because the callers need the live document object and not the unrestored element.

The helper assumes the element passed in has a previous sibling. Both callers already check for a null PrevSiblingEW before they reach that branch, so this assumption holds. Other copies of the same loop may exist among the remaining element types and still need a look. Tests should check that a chain stops at a sentinel and that a broken link returns the last element reached. They should also check that GetGraph can still return null when no graph has that name.